Postings that come in from the POS till interface and from the telephone charge interface land in Buchungen without a line total. The GPreis column stays empty for these rows, while the unit price and quantity are filled. Anything that reads the line total, such as folios, reports or sums over GPreis, shows nothing or zero for these charges, even though the guest balance is updated. Every automatically posted booking from these two interfaces should carry its total amount, so that these rows match manually entered bookings and the figures add up.

Today the POS class builds several INSERT statements into Buchungen. These are the disbursement/group booking with BuchArt 3, the article booking with BuchArt 0, and a further BuchArt 3 variant. Each one writes Anzahl and EPreis, but none names GPreis. The telephone class does the same. It writes mEinheiten as Anzahl and the derived unit price mEpreis as EPreis, and leaves GPreis out. The saldo is then updated through SaldoEintragenTotal, so the guest balance is right. Only the row-level total is missing.

The fix is to add GPreis to each column list and give it a value through ImplantSQL with the same currency placeholder used for EPreis. In the POS paths, Anzahl is always the literal 1 and EPreis is Betrag. Passing Betrag directly as GPreis is therefore exact and needs no multiplication. In the telephone path, the units are charged at the article's unit price, so the total is mEinheiten * mEpreis. I could instead leave GPreis to a later recalculation or a database default. But computing it at the point of insert keeps each statement self-contained and matches how the values are already bound. The value order in ImplantSQL must line up exactly with the placeholder order. The new value goes last in both the column list and the argument list.

One edge case is the multiplication in the telephone path. mEinheiten feeds a {%} placeholder, and the test reads Anzahl back as 4.0F. That suggests a floating type, so the product may carry float rounding. The {€} formatting probably handles the rounding, but it is worth checking. Other places that insert into Buchungen without GPreis may exist elsewhere in the project and still need a look.

The tests should pin both paths. For the POS file, the second booking at 8.9 should show GPreis 8.9. For the telephone file, four units at 0.25 should show GPreis 1, which also matches the existing saldo check of 1. Both test queries need GPreis added to their column list.